The call that builds the vector instruction script passes its last three options by parameter name. This ties the call site to exact parameter spellings, and the project is moving away from relying on names at these points. The call should work purely by position and behave exactly as it does now.

Right now the script is built with three positional copies of hasNoVectorInstruction. The last three options are passed by name: noVectorFound set to justEnteredVectorBetweenLegs, isTraffic set to false, and alwaysDescribeVectorInstructions set to true. The same cleanup is happening across the AI tasks. Their OnEvaluate overrides are losing their element names (success, gen, shouldOverride and so on) and becoming plain (bool, ScriptGenerator, Aircraft). Named elements that differ from the base signature are fragile, and named arguments break as soon as a parameter is renamed. I'm probably better off with positional arguments here than with chasing the current parameter names.

The risk is ordering. Positional arguments only keep the current behaviour if the VectorInstructionScript constructor really declares noVectorFound, isTraffic and alwaysDescribeVectorInstructions as its seventh, eighth and ninth parameters, in that order. With named arguments, order never mattered. So I need to check the constructor before I drop the names, along with any overloads that could pick up the call instead. A test should build this script after a vector-between-legs entry and confirm that noVectorFound follows justEnteredVectorBetweenLegs, isTraffic stays false, and vector instructions are always described.